After the dependency upgrade, the subscription-expiration code no longer builds: the reminder objects it reads no longer expose the license name it relied on. Expiring and expired subscription warnings should keep working, showing the subscription's product name to the user, and repeat warnings should still be limited by the configured check interval.

Right now the expiring and expired lists both build a SubscriptionExpirationModel from each due reminder's LicenseName plus GetDaysRemaining. They split on whether the days remaining are at least zero or below zero. GetDueRemainders keeps a reminder when no matching entry exists in settings.SubscriptionExpirationChecks, or when the time since that entry's LastWarned, converted to UTC, is at least the SubscriptionCheckInterval. The matching is by name. The reminder type probably comes from the library that was just upgraded, along with the NuGet API changes elsewhere, and it now carries the identifying name as ProductName. So every read of r.LicenseName has to switch to r.ProductName, in both list properties and in the lookup.

I'm leaving the stored check's LicenseName property alone. Renaming the persisted settings would mean a migration, and it would also touch whatever code writes LastWarned. The comparison now matches the stored LicenseName against the reminder's ProductName. If those values differ from the older license names, previously stored checks stop matching, and users get one early warning. That is worth a look. A test should check that both lists use the product name and keep the zero boundary in the right list. It should also check that a recent check with a matching name suppresses the warning.